Parsing of the QR VAT fields on invoices (DPH0, DPH1, DPH2, DPH1Z, DPH2Z) depends on the machine's regional settings. It only works where the comma is the decimal separator. On an en-US or similar machine, values like "21.00" come out far too large, so VAT amounts and bases are wrong. These fields should parse the same way on any culture, whether the source uses a dot or a comma.

Right now each DPH case turns '.' into ',' and calls decimal.Parse with the current culture. That only works when the thread culture treats ',' as the decimal separator, as Czech does. Under en-US the comma is read as a group separator, so "12,50" probably becomes 1250. The invoice then carries VAT figures that are scaled up by a factor of ten or more, and nothing fails to flag it. The same pattern, swapping '.' for ',' and then parsing with the current culture, probably exists in other spots too: the rate parse that multiplies by 10, the discount Convert.ToDecimal, and the stringToDouble/convStrDC helper. All of them need the same treatment.

I am turning the swap around. Any ',' becomes '.', and the parse uses CultureInfo.InvariantCulture. Input in either form then means the same thing, whatever the culture. Setting the thread culture would only mask the problem, and it would leak into other code. I am keeping each call inline rather than adding a helper, to keep the edit small. One edge case stays unhandled: a value with thousands separators would still break, but none is expected here. A test should run under en-US and check that "21.00" and "21,00" both parse to 21.00m.